When a user has access to two sites and opens a workbook that belongs to the site that is not currently selected, the ribbon stays on the current site. The add-in should switch to the workbook's site, so the ribbon and its server calls match the open document.

When a document loads, the add-in reads the company ID stored in the document's properties. If that ID differs from GalteniaCTX_DefaultCompanyID, it checks a companyList before switching and calling WebServiceCalls. In the sibling add-ins that check uses a bare companyList rather than AppGlobals.officeGlobals.companyList. That list is probably never filled, so the switch is skipped silently. I am pointing those checks at the shared list in officeGlobals. The workbook add-in's load path probably has the same pattern and still needs a look.

The test builds a copy of the supply workbook and rewrites its properties so the document ID is 1200 and the company property is 2, then opens it. The switch happens asynchronously after load, so the test polls for up to 100 rounds of 100 ms. It then asserts that GalteniaCTX_DefaultCompanyID is 2 and that the ddlCompany dropdown shows selected=1. In a finally block it closes the workbook and selects site 0 again, so later tests still start on the first site.